The store service misbehaves on its error paths. If a database context fails to build on the first batch, the cleanup crashes on a null reference. When an auto-applied batch fails to queue, it is still reported as applied and not tried again. The deadlock/timeout retry loop can run out of retries without surfacing the last SQL error. The product cleanup throws its own NullReferenceException when the product lookup failed, which hides the real error. Failures should be reported as failures, failed batches should be retried, and the original exceptions should stay visible.

In the batch loop's finally block, _appDb.Dispose() and _appDbNoTrack.Dispose() run unconditionally. The comment already admits that on the first batch these fields can still be null when the AppDb constructor throws. The finally then raises a NullReferenceException that replaces the real constructor error. The product cleanup near the end has the same problem: p stays null if the lookup threw, and p.Register4680.Clear() then throws. For both I'll guard with null checks. That is the smallest change that lets the original exception surface. Rearranging the try blocks would touch much more code for the same result.

In the auto-apply path, the result sr of the queue call is never checked. The code logs "Auto-applied batch …" and goes on, probably stamping the batch as sent even when nothing was queued. After this, a failed batch never gets another attempt. I'll test sr.Successful. On failure I'll build a red PosMonitorMessage with IsError set, including the batch id and sr.MessagesToString(). It goes to _posQueueService.LogToMonitor and _log.Error, then continue skips the success message and the stamping. The next check then picks the batch up again. A failure should not end the remaining batches, which is why I use continue rather than throw.

The SQL retry handler rethrows at once for any error other than 1205 or -2. It also rethrows once the deadline passes. When retryCount reaches zero, though, it just logs "retry in 30 seconds..." and goes on. Depending on the loop condition, the method probably falls out of the loop without ever reporting the final deadlock or timeout. Adding retryCount == 0 to the existing timeout check rethrows the last retry's error. The comment needs updating to say so. I still need to look at whether callers expect an exception here, or relied on the silent fall-through.

Tests should cover four things. A queue failure during auto-apply must leave the batch unstamped and log an error, and a later check must retry it. Repeated deadlocks must end in a thrown SqlException once retries are exhausted. A lookup failure must surface its own exception, not a NullReferenceException from the cleanup. A context constructor failure on the first batch must do the same.